The user data class saves and reads settings such as app config, user profiles, sound and music toggles, bet rates, current gun, phone number, referrer data and player info. Each storage key is typed out by hand, twice per property. A typo in a getter, a setter or any other code that uses the same key would quietly read or write the wrong entry and would not be caught. Each key should be defined once, in a place other code can refer to by name. Settings players already have saved must still load exactly as they do now.

Right now every property on RENNETRAUserData calls PlayerPrefs with a string literal: "appConfig", "userProfiles", "soundEnable", "musicEnable", "currentBetRate", "currentTrialBetRate", "currentGun", "phoneNumber", "referrerData" and "playerInfo". Each literal appears once in the getter and again in the setter. Nothing ties the two together, so a one-letter slip in either produces a property whose writes are never read back. The compiler cannot catch that, and it would only show up as a setting that does not persist. Any other code that touches the same prefs directly would have to repeat the literal a third time.

I want each key named once, in a static class of string constants, RENNETRAUserDataProperty, with names like APP_CONFIG, SOUND_ENABLE and CURRENT_BET_RATE. Then the getter and setter of each property point at the same symbol. This fits the rest of the work going on: call sites that passed raw localization ids such as 1155 or 1032 to GetString are moving to named RENNETRAStringConst entries. Keeping the keys in their own class rather than as private consts inside RENNETRAUserData lets other code name a key when it needs one, for example to delete or inspect it, without going through the singleton.

The critical detail is that each constant's value must be byte-for-byte the existing literal, including casing. For instance, SOUND_ENABLE must hold "soundEnable" and CURRENT_TRIAL_BET_RATE must hold "currentTrialBetRate". I am deliberately not deriving keys from an enum's name or from the property name via nameof. Either would change the stored string, for example to "SOUND_ENABLE" or "IsSoundEnable", and every existing player would silently lose their saved config, profiles, phone number and toggles. Plain const strings keep the on-disk format identical and make the mapping obvious when read.

Behaviour must otherwise stay put. The defaults are unchanged: an empty string for the string properties, and 1 for sound, music, bet rate, trial bet rate and gun. The bool properties still store 1 for true and 0 for false and read as true only when the stored value equals 1, so any other stored value still counts as off. The bet rate setters still take any int without range checks. PaymentData sits between the edited properties. Its key needs a look so it gets the same treatment and the class does not end up half converted. The summary-commented members further down may also use literals worth moving.

Beyond this class, I should search the project for any direct PlayerPrefs access that uses these same key strings. Those calls are probably in save, reset or debug code, and they should switch to the constants so the literal lives in exactly one place. I also need to confirm that RENNETRAUserDataProperty is reachable from this file without an extra using, or add the namespace import.

A test should pin down compatibility rather than just the round trip. It should write each value with the old raw literal key, then read it through the RENNETRAUserData property and get it back. It should also check the reverse direction, and assert that each constant equals its expected literal. It should also cover the defaults when a key is absent: true for IsSoundEnable and IsMusicEnable, 1 for the int properties, and an empty string for the rest. Finally, it should check that a stored 0 or 2 for soundEnable reads as off.